The mouse-handling code in MouseConsolidator, and similar code in ScrollPane, is cluttered with explicit (Vector2) casts on values that Unity already converts implicitly. Strip this noise so the input code reads cleanly, with mouse tracking and scrolling behaving exactly as before.

Right now Start and Update in MouseConsolidator take Input.mousePosition, which is a Vector3, and cast it explicitly to Vector2. This happens when lastMousePos is seeded, when mousePosition is read each frame, and when SendMouseMove is called. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, so every one of these casts is redundant. Dropping them keeps the same conversion and just reads more plainly. The change-detection check lastMousePos != mousePosition and the offset calculation still work on Vector2 values, so their behaviour stays the same.

SendMouseMove probably takes a Vector2, and if so the implicit conversion applies there too. If it had a Vector3 overload, removing the cast could quietly pick that overload instead, so I want to check its signature. ScrollPane has the same pattern: scrollVector is cast from an element of @params, so that cast comes out as well. No new tests are needed. Existing tests should still show that moving the mouse yields the same offsets and that scrolling behaves as before.